When an event is marshalled through the synchronization context, an exception thrown by the user's handler is raised on the context's thread. It never reaches the Fire method's catch, so it is not reported the way it is on the direct-call path. Handler exceptions should surface to the caller the same way whether or not the event is marshalled.

InvokeEvent takes syncObj and posts a callback to invoker that calls onEventDelegate.DynamicInvoke. It then polls `finished` with alviVia.Jq.I(syncObj, 10) until the callback sets the flag in its finally block. Because the flag is set in the finally block, a throwing handler ends the wait, but the exception escapes on the context's thread. The Fire method's catch never sees it. The sibling components share this shape and have the same gap, so each of their InvokeEvent copies needs the same fix.

I'll catch TargetInvocationException inside the posted callback and store its InnerException in a captured local. I take the inner one because DynamicInvoke wraps the handler's exception, and the caller should get the handler's own exception. After the loop, still inside the lock, I rethrow it if set. Exceptions other than TargetInvocationException still escape on the context's thread; I'm leaving that as it is.

A test should fire an event through a posting context with a handler that throws. It should check that the Fire method's catch receives the handler's own exception type, not the wrapper, and that the wait still ends.